The legacy gait-scan import code no longer builds against the current project layout. Every table helper it calls (filtering a parent table, joining related tables, loading a table from a stored procedure) is referenced by a bare name that no longer resolves. Scans brought in from the old system are also stamped as Evaluation scans, so they cannot be told apart from real evaluations done in the current application. The import should compile again and behave as before, and imported left, right and static scans should be marked as old gait scans.

This file logs in to the old data source and builds a chain of DataTables from it. Patients are filtered by PractitionerID. Patients are joined to measurements, measurements to scans, and measurements to orders, with the PatientScans and PatientOrders relations added on PatientDetailID. Later the code reads shoe-size conversions and matches patients by name and date of birth. All of this goes through static calls on a bare Helper: FilteredParentTable, JoinTables and GetTable. The helper now probably sits under the Facade namespace. The other files touched alongside this one switch to Facade.Helper, and one of them drops a using of a Functions.Helpers namespace. So the bare name here probably no longer resolves, and the file stops compiling.

I have two options. I could add a using directive for Facade, or I could qualify each call. The code already treats Facade as a namespace holding other types, such as Facade.Version elsewhere. A blanket import could bring names like Version into scope that clash with System types, and that kind of ambiguity is easy to miss. Writing Facade.Helper at each call site costs a few characters, matches how the sibling files are being updated, and makes it obvious which helper is meant. It also keeps this file consistent if another Helper type is in scope through a different using. So I'll qualify every occurrence: the login join chain, GetStateCountryDT, the last-scanned-date lookup, the two-step shoe-size mapping, the per-detail scan loop in ImportScans, the patient name search, and the load of spShoeSizeConversionSelectAll.

The calls themselves stay as they are. Filter expressions, sort orders and argument order are unchanged. That matters because later code depends on the ordering. The last-scanned lookup sorts by Date DESC and takes row 0. The scan loop sorts by SideID so it visits left, right and static in that order. The relation setup depends on tables 5, 6 and 7 being appended in that sequence. The fix is only a name qualification, so none of these should move. It is still worth a quick check that Facade.Helper's signatures match what the old helper accepted, especially the empty sort string passed in the shoe-size lookups.

The second change is behavioural. After the three gaitScanData slots are filled, each non-null one is given ScanTypeId.Evaluation. That labels migrated data as if it came from a fresh evaluation. Anything that filters or reports by scan type would then mix imported scans with new ones. I'll set all three to ScanTypeId.OldGaitScan and keep the individual null checks, since a detail may lack a left, right or static scan. I need to confirm that OldGaitScan exists on the ScanTypeId enum under that exact name. Other enums in the codebase, ReportMode and ShoeSizeUnit, are getting renamed members at the same time, so I can't assume.

Beyond this file, every other bare reference to Helper in the project probably needs the same qualification. Some calls in the sibling files, Substring and Replace, are moving to plain string methods instead, so I shouldn't assume every old Helper method still exists. Any screen or report that branches on scan type should also be checked, to see how it treats OldGaitScan, for example whether such scans still show up in the patient's scan list.

A test should import a small legacy dataset for one practitioner. It should check that only that practitioner's patients come through, ordered by LastName. It should check that each imported scan row appears in SideID order for its detail. It should check that every non-null left, right and static scan carries ScanTypeId.OldGaitScan rather than Evaluation. A detail with only some sides present should import without a null reference. A second check should cover the last-scanned date, which should be the newest Date for the patient.